The scenes start the same way whatever device they are meant for. The global platform flags (Meta Quest, Android, WebGL, HoloLens) are never set, so every run behaves like a Windows desktop build. Hand gestures, the Quest rig and hand menu, the teleport and floor-finding pieces, keyboards for text fields such as the lesson room password, and the desktop and phone controls are never wired into the login, hub, class and lesson scenes. I want the platform chosen through the STANDIN_BUILD setting, with desktop as the default, and the matching XR and input behaviour present so these flows can be exercised and tested.

Today the global setup creates `GlobalVariables` and sets only `isServerless`. Nothing fills in `isMetaQuest`, `isAndroid`, `isWebGL` or `isHololens`, and nothing decides `Application.platform`, so any component that branches on them always takes the desktop path. The login, hub, class and shared-board builders stop at their existing wiring. The MRTK3 root only gets an inactive "NonNativeKeyboard" child with a bare `NonNativeKeyboard` component. The room password field in the lesson list has no keyboard attached.

I want the platform decided first, right after `isServerless` is assigned and before the loading GUI, logout and login tracker are built. Anything created later can then read the flags during its own setup. The build comes from the `STANDIN_BUILD` environment variable, lower-cased so its case does not matter. "quest", "android", "webgl" and "hololens" each set their flag. Quest and Android both map to the Android runtime platform. Anything else, including an unset variable, falls back to Windows desktop. An environment variable rather than a compile-time switch lets tests pick a device per run.

The rest is hooks placed next to what they extend, with the actual wiring kept in a separate partial file for this area. The login scene gets its XR extras after the old register buttons and before activation. The hub gets them after the language toggle. The class hand menu gets a Quest version next to the existing `HandMenuLimiter`. The shared board setup finishes with the class XR pieces. The XR prefabs (loading spinner, teleport indicator, AR floor plane and others) are registered next to the avatar, product and MR prefabs. The direct keyboard creation becomes a helper, and the lesson password input gets its own keyboard hookup. I leave existing behaviour in place and only add to it. Desktop builds must still work, so every hook has to be harmless when no XR flag is set. I probably need to check each helper for that.

One edge case is ordering. The flags have to be set before any component reads them, which is why the platform call sits before the loading GUI and the login and hub hooks sit just before `ActivateRoots`. The environment variable and the device's hand and controller state also outlive a single boot. Tests therefore have to clear `STANDIN_BUILD` and reset both hands' curls and tracking in their teardown, or one test's platform leaks into the next.

Tests should pin down several things. A pinch with the paint mode on makes the brush follow, sets the avatar's "Right Hand Value", and sends `UpdateAnimations` to the others. Relaxing the hand stops the brush. An incoming RPC moves a remote avatar's hand value. Finding a floor plane moves the AR content down to it and resets the session. A victory sign teleports onto that floor.